The channel data cache trims the wrong stamps. TrimLeft(n) and the automatic cap on stored stamps pick their range by arrival order rather than by time. TrimLeft(n) throws when fewer than n stamps exist, and the cap removes one entry too many. addContainer adopts the caller's container as its last chunk. It fails for other implementations of the interface, and flushing later empties the caller's object. New channels are not always reported as changed. I want trims to drop exactly the oldest stamps whatever order they arrived in, and callers' containers left untouched.

The class keeps a list of timestamps, _timeStamps, next to a per-channel map of sorted dictionaries, _dataContainer. TrimLeft(int) reads _timeStamps[0] and _timeStamps[TimestampsCount - 1] as the bounds of the range to clear. The list is filled in arrival order, so those two entries are simply the first and the n-th to arrive, not the oldest. If fewer than TimestampsCount stamps are stored, the indexer throws ArgumentOutOfRangeException. The overflow trim has the same flaw, because it takes First() and ElementAt(numToRemove) from an unsorted list. It also has an off-by-one. The comment's example is 50010 stamps against a limit of 50000, and since clear() includes both ends, that range removes 11 entries when the intent is 10.

The fix for both trims is to sort _timeStamps under its existing lock before reading the bounds. Another spot already sorts this list in place, so the sorted order is not a new assumption, and I trim that comment so it no longer warns about the trims. In TrimLeft I clamp the upper index to Math.Min(TimestampsCount, _timeStamps.Count) - 1 and only assign the bounds when the list is not empty. Left alone, an empty list keeps mintime and maxtime at their defaults, and the existing guard that treats a stamp of 0 as "no data" skips the clear. In the overflow trim the upper element becomes numToRemove - 1, so the inclusive range covers exactly the numToRemove oldest stamps. I considered keeping the list always sorted on insert instead, but that touches every add path. Sorting at trim time is local and cheap enough.

addContainer casts the incoming container to ChannelDataContainer and keeps it as _lastChunk. That cast throws InvalidCastException for any other IxChannelDataContainer. It also means later chunks get merged into the caller's object, and FlushChanges empties it. I replace the cast with a copy built through the ChannelDataContainer(container) constructor, and update the FlushChanges summary to drop the note about emptying the caller's container. The early-exit check there tests TimeStamps().Count(). I switch it to ChannelIds(), since channel ids are what the loop that follows iterates over. The timestamp count is probably not a reliable proxy for whether there are channels to merge.

Sharing leads to the finalizer change. The finalizer currently calls clear(), which locks and clears the inner dictionaries as well. Once containers are copied, inner dictionaries may be shared between instances. A finalizer on one object emptying data that another object still uses would be wrong. So the finalizer only clears the outer _dataContainer. Whether the copy constructor shares inner dictionaries still needs a look, but the narrower finalizer is correct either way.

Two smaller fixes belong with this. When a value arrives for a channel not yet in _dataContainer, the branch creates the inner dictionary and adds the value but never calls setChannelChanged, so listeners miss the first value of a new channel. I add that call. The method that converts TimeSlice(ChannelId) into a result keyed by UtcDoubleFromUtcTicks enumerates the slice with no lock, while other threads may mutate it. I wrap the enumeration in lock(_dataContainer). The slice is still fetched outside the lock. Whether the writers that touch that dictionary take the same lock is something I should verify.

The test should pin down the ordering bug directly. It inserts stamps 3000, 1000 and 2000 for one channel, calls TrimLeft(1), and expects true with the remaining stamps being 2000 and 3000 in sorted order. Follow-up tests could cover TrimLeft with a count larger than what is stored, the overflow trim removing exactly the excess, and a caller's container staying intact after addContainer and FlushChanges.